After a history or walk-test upload from an ES panel, the stored events are unusable. Each record is kept as its raw packed bytes turned straight into characters. The walk-test and history pages expect fixed-width text: event number, event type, zone type, a readable time and date, and a device address. The uploaded events should be stored in that text form, so the pages show real numbers and dates instead of control characters.

Today parseHistoryRecords reads the record count at byte 14 and takes each record from byte 15 at the length the spec file gives in intValues[2]. It then hands those bytes to encoding.GetString. Each stored event is therefore the panel's binary record: event type, event number and zone type as single bytes, then four bytes of packed time. The pages read fixed columns: event number in 0-19, event type in 20-39, zone type in 40-59, time and date in 60-73 and device address in 74-79. The raw bytes never fit those columns.

I will decode each record where it is parsed, not teach the pages the binary layout, because the pages already share this text format. The record puts the type before the number, so I write the event number first and the type second. The time is a big-endian 32-bit value built from bytes 3-6. Reading from the low bits, it holds seconds / 2 in 5 bits, minute in 6, hour in 5, day in 5, month in 4, and year from 2000 in 7. I format it as "HH*MM MM/DD/YY", which drops the seconds. I pad each field to 20 characters, so every record is 80 long. The record holds no device address, so columns 74-79 stay blank. I use long arithmetic so the top year bits stay positive. This also assumes the spec's record length is at least 7 bytes, which I should confirm.

The upload test should pin down the first 60 characters for known records and a total length of 80. It should also check that characters 66-73 carry today's date as MM/dd/yy for the history records.